The measurement-tool code no longer compiles against the current menu and drawing libraries. The menu builder's constructor argument has a new name, and the button image lookup is now ambiguous. It should build again, with each menu still closing or staying open as it does today.

The tool creates two MenuBuilder instances. The plain items list passes canNavigate:true and the stateful list passes canNavigate:false. The builder's parameter is now called closeOnItemClick. A named argument that no longer matches is a compile error, so I rename it at both call sites and keep the same true/false values. The first menu should still close when an item is clicked, and the stateful one should stay open so states can be toggled. I check that the new name really means the same thing as the old flag, not just that it compiles.

The button image comes from an unqualified Resources.XMeasTool. A separate Properties.Resources class now exists in the ValreNor namespace, so the short name is probably ambiguous or points to the wrong class. I write it as Properties.Resources.XMeasTool. I still need to confirm which Properties namespace that resolves to from this file.

Other call sites in GraphControl already have this kind of adjustment, such as the new DestroyMenu signature. A test should check that clicking an item closes mb1's menu but not mb2's, and that the button still gets its image.